Settings handling in the XML settings file misbehaves in two ways. When reading a setting fails, the caller gets the string "False" and not the default it passed in. When writing to a setting node that exists but is empty, an exception is thrown. Reads should fall back to the supplied default, and writing to an empty node should simply fill it.

The read function's catch block sets functionReturnValue to Conversions.ToString(false). So any failure hands the caller the literal text "False", whatever kind of value was asked for, and the DefaultS argument is ignored. I'll return DefaultS there instead, which is the fallback the caller already gave. The rest of that catch block, setting and clearing the project error and returning, stays as it is.

On the write side, when SelectSingleNode finds /ProductName/MainHeading/SettingName, the value goes into node.ChildNodes[0].InnerText. A node with no children, such as an empty element, has no index 0, so the write throws. I could check ChildNodes.Count and add a text node, but setting node.InnerText directly is simpler. It replaces whatever text the node holds, so it covers both the empty and the non-empty case. The else branch that creates a missing node is left unchanged.

Tests should cover three things: a failed read returns the given default, writing to an empty existing element stores the value, and overwriting an existing value still works.